Arrowheads and other end marks on relation lines are placed using the stored line points, not the full path that is actually drawn. When the drawn path differs, the marks can point along the wrong segment. They should follow the real last segment of every relation type.

This dashed relation draws its line through `DrawRelationLine(drawer, linePen)`. It then aims the open arrowhead along a `Line` from `LinePoints.Last()` back to `LinePoints[LinePoints.Count - 2]`. The wings come from calling `MoveAndRotatePoint(20, ±25)` on that line. The cause is that the arrow direction comes from `LinePoints`, while the path that is drawn probably comes from a fuller point list. Sibling relations have the same problem: the containment circle, the filled data-flow head, the ERD end marks and the plain transition lines.

I'll build the direction from `AllPoints` everywhere. `DrawRelationLine` gets `param` as well, since the shared line drawing now takes the drawing parameters. I'll call `DrawingUtils.MoveAndRotatePoint(line, …)`, as the other arrows already do. The ERD class switches from `RelationStyle` to `LineStyle`.

There are two edge cases. `AllPoints` still needs at least two entries. The wings still start at `EndPoint`, so I need to check that it matches `AllPoints.Last()`. A test should use a relation with intermediate points and assert that the wings sit 20 back along the final drawn segment.